When a guest pays with loyalty bonuses, the write-off transaction sent to the loyalty service uses the amount typed into the balance window, not the capped amount that actually lands on the payment item. The two can differ, so the guest's balance moves by the wrong amount. The transaction should use the same sum as the payment.

Right now the transaction request is built with LoyaltyProvider.ShowBalanceWindow.BonusesToWriteOff, which is whatever the window returned. Earlier in this method the local sum is the capped value that the payment item holds, and the existing comment even says the request does not carry it. So if the requested bonuses are more than the cap, the service writes off more than the order is paid with, and the guest's balance no longer matches the till. I'll pass the capped sum to CreateTransactionRequest instead, converting it with Convert.ToInt32 because the request takes an integer, and I'll update the comment to match.

Convert.ToInt32 rounds to nearest rather than truncating, so a fractional capped sum could give one more or one less bonus than the item holds. That rounding still needs a check against how the cap is worked out upstream. A test should set up a window value above the cap and check that the request amount equals the payment item's sum and not the window value.